The EKM storage provider reports its Portal upload and download progress ("Uploading files to Portal: …", "Uploading …", "Downloading files from Portal: …", "Downloading …") with a log message type meant for raw, unformattable output. These are ordinary progress notices and should be logged as normal client messages, consistent with how the other storage providers are being aligned. Separately, the file's using directive for ApplicationConfiguration needs to match how that member is now consumed elsewhere. Otherwise the file stays out of step with the rest of storage management.

Right now the upload path, when filesToUpload is non-empty, adds a LogMessage with LogMessageType.OutputUnformattable and LogMessageSource.Client announcing the comma-joined file names. It then adds one such message per file before uploading. The download path does the same for filesToDownload. Those messages are plain, localisable status text built with Message.Format, not verbatim process output. Tagging them OutputUnformattable misclassifies them. Whatever consumes the type probably treats them as raw output rather than ordinary progress. The SSH provider's contents listing is moving from Output to Normal for the same reason, so I'm following that convention here.

The fix is simply to switch the four messages to LogMessageType.Normal and leave the source (Client), the code 0 and the message text alone. I considered mapping them to Info or a file-handling type instead. The OS proxy uses FileHandling for directory creation and deletion, but those are side operations. These are user-facing progress lines for the transfer itself, and Normal matches what the sibling provider uses for its user-facing lines. The guard on filesToUpload.Count > 0 and the Aggregate over file names stay as they are. In the download path the summary line has no such guard, and I'm not adding one since behaviour there isn't part of this. The other change is the import. ApplicationConfiguration is now referenced as a type via using static rather than as a namespace, matching the OS proxy file. I still need to check that the members this file uses from it resolve correctly under the static import.

A test should assert that an upload and a download each produce messages of type Normal with source Client. It should also check that the summary and per-file texts are unchanged, and that no OutputUnformattable messages come from this provider.